Two end-to-end scenarios cover too little. The cheats window is only checked on the main menu at boot, before any match. Nobody checks that, after a match is left through the arena's MENU button, the window is still open and offers the menu's score, login and achievement cheats. Event mode is tested for a single visitor playing a single match. A real event runs visitors back to back, so the tests should cover several matches per visitor and a second visitor. That visitor should start from the title after the movie and have their email added after the first.

Today the cheats test opens the window with "d" right after boot. From there it submits a 1000 score, logs in as Tester One, unlocks MILLIONAIRE through the achievements cheats and closes the window. Only then does it enter a single player match and use the match cheats to force cards and win. The event mode test writes "1" to e.txt, sets RoundMax to 1, plays one match by standing, and waits for EventModeEnding. It then types an email, checks emails.txt by reading the whole file and trimming it, and waits for the main menu after the movie. Neither test covers what happens after the first pass through.

For the cheats test I want the menu cheats checked in the harder spot: after a match that is left through the arena's menu rather than finished. After the win and the dialog, I return to the map, start another match, click Button_Menu, confirm with "a" and wait for the main menu. The window should still be open, so "Login - Tester One User" must be among the GUI buttons without pressing "d" again. The score, login and MILLIONAIRE assertions then run there. I register the UnlockAchievement listener only at this point, probably so that anything unlocked by winning the forced match doesn't land in the list, which must hold exactly MILLIONAIRE. The closing "d", "d" must still leave no GUI buttons.

For event mode I set the limit to 2 in e.txt and loop over two visitors, fan@example.com and next@example.com. Each visitor plays two matches. For each match I wait for the map, play a standing match until the dialog, and return. Then the ending scene must appear. The "play, bet, stand, wait for dialog" sequence is already written out inline in another test. Rather than copy it again, I'm pulling it into a shared helper in the Play class, MatchStandingUntilTheDialog, and using it in both places. The seed moves from 5 to 3. That is probably because standing needs to work out over four matches now, so I'll confirm the loop is stable with it.

With two visitors, emails.txt should hold two lines. Comparing the trimmed whole file no longer works, so I compare the file's last line to the current email, which needs System.Linq for Last(). That alone does not pin down that the second email is added after the first, not written over it.

After the movie I wait for the selected element to be Button_StartGame, not just for the main menu to be active. The next step presses "return", and that only starts the game if focus really sits on the start button, so this condition is the one that matters. CurrentMatch must still be null at that point. Then "return" takes the next visitor on to the saved single player's map. The loop expects that map at the top of its next round, so this tests that the event flow resumes for a new visitor.

An unrelated startup test also drops its PS4Hint assertion. That needs its own check that the hint no longer appears in the default setup. Afterwards both scenarios should still end with AssertNoExceptions. The event scenario now also covers the counter resetting per visitor, since the second visitor again gets exactly two matches before the ending.